The encoding converter can drop or mangle data at the end of a file. It happens when a multi-byte character is split across read buffers or left incomplete at end of input. Converted output should be complete, with any pending decoder or encoder state written out once input runs out.

Right now the loop reads into inputBuffer and converts only when inputBytes is nonzero. The decoder calls use the overloads with no flush argument, and the encoder calls pass false. When the read returns zero the block is skipped, so neither object is ever told the input has ended. Any bytes the decoder still holds, such as a trailing partial sequence, never turn into chars. Any state the encoder keeps, such as a pending high surrogate or a stateful encoding's closing sequence, never reaches outputFile.

I'll drop the nonzero guard so the final zero-byte pass still runs the conversion block. Flush is passed as inputBytes==0 to all four calls. GetCharCount and GetByteCount must get the same flush value as GetChars and GetBytes, or the arrays may be sized wrong. Zero-length arrays on that pass are fine. I should check that the loop still exits after the zero read. A test should convert input ending in a truncated multi-byte sequence and input whose characters straddle the buffer boundary, and check the output byte for byte.